Editing an existing frame in the animation editor loses data. A trigger typed while editing is not saved to the frame, and reopening a frame for editing appears to drop its anchor. Edited frames should keep both the new trigger text and their anchor.

When a frame is loaded for editing, the code sets the anchor and collision-box flags first, and only then assigns TB_Frame_Trigger.Text from frame.szTrigger. Assigning that text fires TB_Frame_Trigger_TextChanged, which clears those flags. As a result, the anchor the frame had is wiped as soon as editing begins. The accept path has a second gap: it rebuilds the frame's geometry and collision box, but never copies the trigger text box back into szTrigger. I will move the trigger assignment ahead of the anchor and box flags rather than try to suppress the handler. I will also store the trigger on accept the same way BN_Add_Frame_Click does, using "N/A" when the box is empty, so added and edited frames stay consistent.

The existing edit test should cover both fixes. It will type "kick" into the trigger box during the edit, then assert that the edited frame's szTrigger is "kick" and that hasAnchor is still true. The hasAnchor check probably depends on the frame having been given an anchor earlier in the same test.